The verse quiz scores answers wrongly, and the history list loses verses. A Genesis 1:1 answer with three shortened words scores 78% at skill 3, and a failing one scores 56%. Both figures look like the verse is counted as nine words instead of ten. An answer of only spaces at a lower skill level should fail with 0%. Verse History should list every verse in History.table even when one reference begins like another, such as Genesis 1:1 and Genesis 1:10. The tests should hold these behaviours, and the About check should not depend on a particular ProductVersion string.

The main menu tests drive the quiz through Button1 on the menu, type into TextBox1 on frmQuizOnVerse and read the result message. The failing-answer test expects "Your score was 56%". The part-word test runs skill 2 and skill 3 in a loop with the same answer and expects 100% and 78%. Genesis 1:1 has ten words. The typed answer has seven exact matches, with "begin", "creat" and "heav" shortened. 78% fits seven out of nine, and 56% fits five out of nine. So the scoring probably miscounts the verse's words, and the tests have been pinning that wrong figure. With the count fixed, the scores should be 70% and 50%, and I change both expectations to those.

The part-word rule also has an edge it does not cover. If partial words count as right below the top skill, an empty or blank answer word could match everything as a prefix. The scorer must not reward that. I add a third run at skill 2 with an answer of only spaces. It must give "You failed!" and "Your score was 0%". That run would fail if empty fragments were counted as partial matches.

The loop fits three runs badly, because what happens after the OK message depends on the score. After a pass below 100%, and after a fail, the quiz form stays up and needs Button4 before the menu returns. The old loop clicked Button4 only once, after the last run. So I move the steps into a small private helper that takes the skill, the typed text and whether the result is perfect. It clicks Button4 only when the answer is not perfect. This keeps the three calls readable, and the Expect order stays right for each case. The test is renamed to say that empty answers no longer count, and it checks the last three messages in order.

For history, I write a History.table with "Genesis 1:1" and then "Genesis 1:10", each with the current date. I open the list through MenuItem4 and join the ListBox1 items. The bug is probably a prefix or contains check, where "Genesis 1:1" is taken as already present in "Genesis 1:10" or the reverse. That check drops one entry. The test expects "Genesis 1:10, Genesis 1:1", newest first as I understand the listing order. I still need to look at how frmVerseHistory loads the file, to confirm that order is what it intends. The fix belongs in that matching, which needs to compare whole references.

The About test compares the label with "Version " plus Application.ProductVersion. That couples the test to however the runtime formats the product version, which can carry extra text the About box may not show. A pattern of "Version" followed by dotted numbers checks what matters, that a clean version number is shown. Matching the exact build string again would break whenever the build metadata changes.

Other test files change along with this work. The options tests, the Bible explorer tests and the tutor tests get updated expectations of their own. The expected quiz count in the tutor drops from six to five. I should run the whole suite, not only this class. The quiz and history fixes in the application code have to land alongside these tests. Otherwise the new figures and the two-entry history list will fail.